The JScript operator objects in these generated page classes are built from bare integer codes (58, 53, 57, 47, 54). Nobody reading the code can tell which operator each one means without looking up the token table. The constructions should name their operator, such as less-than or equality, so the intent is readable and mistakes are easier to spot.

In this file, `lessThan` is built as a `Microsoft.JScript.Relational` from 58, and `equality` is built as a `Microsoft.JScript.Equality` from 53. Both constructors take an int token code. A bare number only says which operator it is through the variable name next to it, and nothing checks that the two agree. Other page classes use the same constants. In two places 57 appears as greaterThan, and 47 and 54 appear for the minus and not-equal operators. Naming them removes a class of silent mix-ups.

I'll cast the `JSToken` enum members to int: `(int)JSToken.LessThan` and `(int)JSToken.Equal`. This keeps the int-taking constructors and gives the same values, as long as those members equal 58 and 53. That is the assumption the change rests on, so it is worth confirming against the referenced assembly. Some files write the fully qualified `Microsoft.JScript.JSToken`. Here the short name needs a `using Microsoft.JScript` directive in scope, which I still need to check. Behaviour should not change, so a test should only pin down that comparisons and equality checks in the rendered output give the same results as before.